In the match-3 game controller, when a vertical neighbour above or below the middle item matches its jewel type, that neighbour is tagged ONE_MATCH and added to the pair. However, the code that should then act on the pair never runs. The result is that these vertical partner matches are silently ignored. Detected vertical neighbours should trigger the follow-up handling as intended, in both places where this check appears.

In two nearly identical blocks, the code looks at the item at middleItem.point.y + 1 (nextItem) and at y - 1 (previousItem). For each, it checks several conditions: the neighbour is a jewel, it has the same cellType as middleItem, there is no existing line, its specialType is not 5, and its matchNo is 0. If all of these hold, the neighbour is tagged ONE_MATCH and appended to pair. The follow-up "if (flag || flag1)" then decides whether to act on the pair. Within the lines I'm touching, nothing sets flag or flag1 when a match is found, so the detection gets thrown away and that branch probably never fires from this path. I need to check how flag and flag1 are declared and initialised just before these blocks.

The minimal fix is to set flag1 = true when nextItem qualifies and flag = true when previousItem qualifies. This keeps the pairing already used here, with flag1 for the y+1 side and flag for the y-1 side. I'd rather do this than test pair.Count, since pair may already hold middleItem or earlier entries. Both duplicated blocks need the same fix. A test should place a same-type jewel directly above or below the middle item and assert that the flag branch runs. It should also cover the case where neither neighbour matches and assert that the branch does not run.